Saving, loading and importing files breaks on systems whose directory separator is not a backslash, because paths are split only at "\". Separately, a buildcon created on the fly for a station is flagged as default. Both should behave correctly on every platform.

Every place that splits a chosen path into folder and file name calls InStrRev with a literal "\". On Windows that works. Where the separator is "/", InStrRev returns 0, so Right keeps the whole path as the file name and Left gives an empty folder. In this file that wrecks the backup name built from filename and pathTemp. The same pattern appears in the load, import and complex-save code, and the gzip-extract code joins paths with a literal "\", so I am fixing them all together and using IO.Path.DirectorySeparatorChar. IO.Path.GetFileName and GetDirectoryName would also work, but the callers rely on the folder keeping its trailing separator, and these helpers drop it. Swapping only the separator keeps that behaviour and leaves Windows output unchanged. Mixed separators, such as "/" on Windows, are still not handled; that probably needs a separate look.

In the station read, a missing buildcon is created with NotDefault = 0. This one was not in the file, so it should probably be marked 1; I still need to check what NotDefault drives on save. Tests should check the folder, file name and backup path for a path using the platform separator. A test should also check the flag on a buildcon created from a station.